The master schedule screen misbehaves in three ways. The list comes back unfiltered, as if no criteria were set, even when sections are chosen. Leaving the business transaction type filter empty makes the invoice query fail instead of simply not filtering on that field. When forecasts are matched against detail rows, a forecast that is already fully covered keeps consuming later rows, which inflates consumed quantities. The list should respect the criteria, an empty transaction type should mean "no filter", and consumption should stop once a forecast is satisfied.

In the list-building method, the code fills `CriteriaDTO.SectionCriteriaList` and then sets `CriteriaDTO` to null before it calls `MasterScheduleDAL.GetMasterScheduleList(CriteriaDTO, LoginDTO)`. The DAL therefore always gets a null criteria object. Depending on how it handles that, it either ignores every filter or throws. The null assignment was probably meant as cleanup, so I will leave it in place but move it after the DAL call. That keeps the intent and makes the call use the populated object. I am keeping the reset rather than deleting it, because I want to disturb the surrounding flow as little as possible.

When the invoice condition is built, `BizTransactionTypeId` is only compared against "-1", the "all" sentinel. If the UI sends an empty string, the code appends "and head.BizTransactionTypeId in()", and the SQL is invalid. I will treat an empty string the same as "-1" and skip the clause. A null value would still get through this check. Whether the DTO can ever carry null still needs a look, but I am keeping this fix narrow to the empty-string case the screen produces.

The consumption loops walk `MMDetail` and compute `goodquantity` as `GoodQuantity - ForecastConsumedQuantity` for each row. Today the loop runs over every row no matter how much of the forecast is still open. `qty` is probably the remaining forecast quantity, reduced as rows are consumed. Once it reaches zero, the later iterations should do nothing, but evidently they still touch rows and update consumed figures. Checking `qty > 0` in the loop condition is the simplest guard. It stops iterating as soon as the demand is met, and I don't have to audit every branch inside the loop body for zero-quantity behaviour. The same loop appears in four places, and all four need the identical change, or the paths will disagree. I still need to confirm that `qty` is decremented in each of those bodies, because otherwise the guard changes nothing.

Tests should cover four things. First, that the DAL receives a non-null criteria with its section list. Second, that an empty and a "-1" transaction type both leave the condition string without the clause, while a real id list adds it. Third, that a forecast smaller than the first row's open quantity consumes only that row and leaves later rows' `ForecastConsumedQuantity` unchanged. Fourth, that a forecast spanning several rows stops exactly when it is covered.